Facilities that do not have every discharge, transfer and bed-cleaning module configured break things. The per-facility lookup that decides which modules are inactive throws if any one of DISCH_ORD, ANTIC_DISCH, DISCH_APP, TRSF_ORD or BED_CLN is missing. The bed-cleaning notification run throws when a facility has no BED_CLN module. A missing module should simply count as not in use, and a facility without BED_CLN should not be skipped. Separately, the bed-cleaning email shows a 12-hour time with no AM/PM, so 2 AM and 2 PM look the same. It should show a 24-hour time.

Near the top of the class, the code loads a facility's modules through FacadeManager.ConfigurationInterface.GetModules. It then works out five flags: discOrdInactive, anticDiscInactive, discAppInactive, trsfOrdInactive and emsInactive. Each one filters the list by module code with a case-insensitive comparison, takes FirstOrDefault, and then reads CurrentlyInUse.code directly. The existing comment even says that each module must be configured, or the property access throws. So a facility that has never set up, for example, anticipated discharge fails the whole call with a null reference. The bed-cleaning notification loop further down has the same problem. It reads CurrentlyInUse.code on the BED_CLN module to decide whether to add the facility to removeFacilities, and a facility without that module throws there too.

The cause is plain: FirstOrDefault returns null for reference types when nothing matches, and nothing guards against that. The intended meaning of each flag already handles this well. A module is inactive unless it is explicitly "Yes", so "not configured" fits naturally as "inactive". For the notification filter, a facility is removed only when BED_CLN is explicitly "No", so a facility without the module should stay in the list.

I'll use the null-conditional operator after FirstOrDefault and compare the result to true. In the flag calculations, `?.…Equals("Yes") == true` gives false when the module is missing. The existing ternary then turns that into inactive = true, which is what I want. In the filter, `?.…Equals("No") == true` is false when the module is missing, so the facility is not added to removeFacilities. I could use Any() with a combined predicate, or pull out a small helper that returns the module's in-use code. But the inline `?.` keeps each expression's shape and case-insensitive comparison exactly as they are, and keeps the change small. Comparing to true rather than using `?? false` reads the same in both places. I'll also rewrite the two comments so they describe the new behaviour instead of the old requirement.

The email is a separate fix. The message body is formatted with TimeZoneInfo.ConvertTimeFromUtc(requestedDateTime, vistaTimeZone).ToString("MM/dd/yy hh:mm"). The "hh" specifier is the 12-hour clock, and the format has no "tt", so a reader can't tell morning from evening. Switching to "HH" gives a 24-hour hour and keeps everything else in the string the same. I'm choosing that over adding an AM/PM marker because it keeps the string short and not tied to any culture. Nothing else about the conversion changes: RequestedDate is still given an unspecified kind, UtcNow is still the fallback, and the same vistaTimeZone is used.

For edge cases, module codes keep matching case-insensitively, so "bed_cln" still counts. A module that is present but set to something other than Yes or No behaves as before: it is inactive in the flags and kept in the filter. Midnight will now print as 00 and noon as 12, where before both printed as 12. No other files need changing. Callers only see the five booleans and the filtered facility list, which no longer throw for partly configured facilities.

Tests should check each flag for three cases: a facility with the module set to "Yes" gives false, one set to "No" gives true, and one without the module at all gives true without throwing. For the notification path, a facility with BED_CLN set to "No" is removed, and facilities set to "Yes" or with no BED_CLN are kept. For the email, a requested time from 1 PM on, after converting to the facility zone, should render with an hour of 13 or more, and one just after midnight should render with hour 00.